Copying an obsolete load-combination goo in the Grasshopper-to-AxisVM code does not work properly. The copy constructor writes into a value that was never created for the new instance. Duplicating a load combination should give an independent copy of its name, type, factors, load cases and id.

The copy constructor of AxLoadCombination_OBSOLETE_V5p0 sets Value.nameID, Value.lct, Value.factors and the other fields one by one. It never gives the new goo its own Value first. Since the type has a full constructor and its lct supports Clone, Structs.AxLoadCombination_OBSOLETE_V5p0 is probably a reference type. If so, Value is still null at that point and the first field write fails, so duplicating or copying the goo breaks.

The fix is to first build a new struct from e.Value's nameID, a clone of lct, ToList copies of factors and loadcases, and the id. Then update the summary to match. The field writes that follow become redundant, but they still run. Value.lct = e.Value.lct would point the copy back at the source's lct after cloning it, so those lines need a look. A test should duplicate a combination, then edit the copy's factors, loadcases and lct, and check that the source keeps its original values.